Kansas returns ignore Schedule CR. A taxpayer who enters a K-60 contribution, or any other credit that belongs on Schedule CR, gets no reduction in Kansas tax and no addition to refundable credits. The K-40 balance, refund and amount owed all come out wrong. The summary also has no Schedule CR page showing what was claimed.

Schedule CR credits should be worked out from what the taxpayer entered. Nonrefundable ones should count toward total tax credits, limited by the tax. Refundable ones should count toward total refundable credits. Both totals should appear on the K-40 summary lines and on the schedule itself.

Right now the Kansas calculation sets tot_tax_crd to the smaller of tot_ks_tax and three ks_40 amounts added together: crd_paid_oth_st, crd_child and oth_crd. tot_refund_crd adds withholding, estimated payments, the extension payment, EIC, the food sales tax refund and refund_tax_crd, then subtracts orig_elrevan_refund. Neither total reads ks_sch_cr or ks_k60. Whatever the user enters for Schedule CR never reaches balance1, the refund or the amount owed.

I plan to work Schedule CR inside the credit step. I'll keep the three existing credits as a running sum, then hand the schedule the tax that is left, floored at zero, as its liability. That way the K-60 lines can only use tax the ordinary credits haven't already taken. For each ks_k60 row, the available credit is the contribution times the ownership percent over 100. That amount is multiplied by 70% when ks_k60_auth_percent is "2" and by 50% otherwise, rounded, and then the carry forward from earlier K-60s is added. The amount used is the smaller of the available credit and the liability still open after earlier rows. What is left over becomes refundable only when ks_k60_fwd_ind is "1", meaning a contribution after 1997. I then write the K-60 totals back to ks_sch_cr, but only when K-60 rows exist. That way a schedule someone filled in by hand isn't reset to zero.

I don't want to hard-code every credit on the schedule. Instead I'll sum every ks_sch_cr column whose name starts with "ks_k": those ending in "_tot_nonref_crdt" go to sch_cr_nonref and those ending in "_tot_ref_crdt" go to sch_cr_ref. That picks up other credit lines that follow the same naming without more code. It also leaves out the grand totals ks_tot_nonref_crdt and ks_tot_ref_crdt, because they start with "ks_tot", so they can't count themselves. I'd like to confirm the other Schedule CR columns really use this naming. Both totals are reset before the loop, so a second run doesn't add onto the first. The grand totals are written only when the schedule has a row, since with no row there is nothing to update.

tot_tax_crd keeps its cap at tot_ks_tax, so sch_cr_nonref can never push balance1 below zero. The per-row limit inside the schedule is an extra guard, and it is also what decides which part of each K-60 is refundable. sch_cr_ref is added into tot_refund_crd next to refund_tax_crd. Two new public fields, sch_cr_nonref and sch_cr_ref, are added so the tax summaries can read them. I'll also widen the header comment to say the return covers Schedule CR.

The summary needs two more K-40 lines that read ks_sch_cr.ks_tot_nonref_crdt and ks_sch_cr.ks_tot_ref_crdt. Its Values helper has to split a "table.column" entry into its table and column. The KSSCHCR page needs its own line builder instead of the generic table dump, so the K-60 nonrefundable credit shows under a clear label.

A test should enter a single K-60 row with a contribution of 1000, 100% ownership, code 1 and the refund flag set. It should check that tot_tax_crd is 500 and balance1 is tot_ks_tax minus 500. Since the tax is larger than the credit, the refundable part is zero. The test should also check that KSSCHCR is on the filed forms list and that its PDF page reads "K-60 nonrefundable credit 500". Useful further cases would be a code-2 row at 70%, and a tax smaller than the credit to show the leftover moving to refundable only when the flag is set.